When the win popup is shown a second time, it keeps the star count from the previous show. That can be wrong. A 0-star result also reuses whatever bonus experience was set before. Each showing should count its stars fresh, and a 0-star win should give no bonus experience.

OnEnable already resets checkX2 and rebuilds the Player every time the popup is enabled. The star field is never cleared, though. Its value carries over from the previous show, and anything later in OnEnable that adds to star starts from a stale count. Further down, the star == 0 branch hides the three big stars but sets no drop and leaves bonusExp as it was. The comment there even says so. A 0-star result can therefore hand out the bonus experience from an earlier, better show.

The fix is to set star = 0 at the top of OnEnable, next to checkX2, and to set bonusExp = 0 inside the star == 0 branch. The doc comment and the inline comment should say the same thing. I prefer this to clearing the fields in OnDisable, because OnEnable is where the other per-show state is already set. A test should hide and re-show the popup, then check that the star count, the star images and the drops match a fresh show.